In the method that builds and runs the DynamicCols worker through reflection, the variable holding the worker's `Params` PropertyInfo is named `context`. The same code also constructs a `new Context(session)`, so the name misleads anyone reading it. The code also reads `.PropertyType` again and again. It should read clearly, with the same runtime behaviour.

Right now the method finds the worker type through `WorkerAttribute` and bails out if `IsVisibleAction` returns false. It then looks up the `Params` property and stores it in a variable called `context`. From `context.PropertyType` it creates the parameters object, passing a `new Context(session)`, and sets `Category` and `Definicje`. It then walks the properties to enforce `RequiredAttribute` and the length check. At the end it assigns the parameters to a fresh worker instance through `context.SetValue`. The name `context` clashes with the real `Context` object built on the very next line. A reader can easily think `context.SetValue` is putting something into the session context, when it is really setting the worker's `Params` property.

I'll rename the PropertyInfo to `paramsProperty` and pull its type into a `paramsType` local. That single local feeds the constructor call, the two `GetProperty` setters and the validation loop. The final assignment becomes `paramsProperty.SetValue(instance, parameters)`. This is purely local: the same reflection calls run in the same order with the same arguments, so the error messages and the return value don't change. Nothing outside the method refers to the old name. Any test that already drives this path with a valid and an invalid parameter set should pass unchanged, and there is no new behaviour that needs its own test.